The build-validation code and several view models and services are cluttered with casts that add nothing, because the values already have the needed type. They make the code harder to read and raise redundant-cast warnings. The goal is to drop them without changing any behaviour.

In the generic Check<T>, T is already constrained to IDataObject, so casting dataObject to IDataObject before reading Properties does nothing. Removing it works even if Properties is only reachable through the interface, since member lookup on T includes the members of its IDataObject constraint. I need to confirm that. The query check is riskier. It casts dataQuery to Entity<DataQueryProperty, DataQueryProperty>, and the comment says Properties is read through that view. If the query's own type hides Properties with a new declaration, dropping the cast would quietly pick a different member. I need to check that dataQuery.Properties resolves to the same collection and element type before relying on it, and reword the comment if it no longer fits.

The same cleanup applies elsewhere: the ResolveDataObject results assigned to Model.Entity, the null passed to PropertiesDecorator, the control.Property casts, and the IDataObject and IRelation casts in the services. Each removal is only valid where overload resolution and member binding stay the same. A test should check that validation reports exactly the same messages for entities and queries as it did before the casts were removed.